Several local variables across the harvester, camera and crop-tilt code have opaque names like `val`, `a`, `v0`, `v1`, `pos1`, `n` and `normalDot`. A reader cannot tell what each one holds without tracing it. The names should say what they mean, and behaviour must not change.

In the blink routine, the value computed from `_direction` is a lerp between `_invMinAlpha` and `_invMaxAlpha`, driven by `elapsed`. It goes straight into `_harvester.SetAlpha`, yet it is called `val`. Renaming it `alpha` says exactly what it is. The same kind of problem appears elsewhere. In the camera code, `a` is once the zoom difference and once the zoom step. In the tilt code, `v0` and `v1` are the horizontal center and the crop position. In the harvester, `normalDot` actually holds a signed angle, not a dot product, so the name is misleading as well as vague. `n` there is the snapped heading.

This is a pure rename inside each method. There is no reason to restructure the lerp expression or add helpers. In the tilt code, `v0` and `v1` are fields rather than locals, so I should probably check that nothing else in that class uses them. No test should detect any difference. Existing behaviour, including the clamping that Lerp does once `elapsed` passes 1, stays identical. A compile plus the current play-through is enough.